The scene description that SceneBuilder produces for tests lists the active screens, the coin state, and the level and coin count. It leaves out the level debug overlay. Tests and anyone reading a dump cannot see which level, segment and FPS the overlay shows when it is visible. The dump should include the overlay's text whenever the overlay is on screen.

At present the summary method collects a line for each active screen by joining that screen's Texts with " | ". It then adds the coin position with its rolling or stopped state, and the level number with the currency amount. The debug overlay hangs off LevelDebugManager.DebugView on the Run object, so it is probably not among the screens the method iterates over, and its contents never reach the dump. I'll fetch DebugView from Run's LevelDebugManager and add a "debug view:" line only when it is activeInHierarchy. The FPS label contains a newline (e.g. "60fps\n[16.7ms]"), so I'll replace "\n" with a space to keep each entry on one line.

The line goes after the screens and before the coin line. If Run has no LevelDebugManager, this probably throws, so I'll check that every built scene has one. A test should show the line present in a debug build and absent after the view is toggled off or in a non-debug build.